In the speed skating race, the result label for Fiete does not match the time Fiete actually took to cross the finish line. The run timer probably does not start when the race itself starts. The label should show the race time from the moment the race begins until Fiete finishes, so the time shown on the result panel is correct. A test should hold this in place.

In GameBase, when the SpeedSkating game is enabled, only hein.autoMove() and hinnerk.autoMove() are called, and nothing tells gameInterface that the race has begun. The interface timer therefore probably counts from some other point, and resultFieteLabel shows a time unrelated to the race. The fitting place for the fix is the existing SpeedSkating branch in GameBase. There I can call gameInterface.startGame() next to the auto-moves, so the clock starts at the same moment the opponents do, without a separate timer in the discipline code. I still need to check that startGame in the interface only starts the clock and has no other side effects for this discipline.

In DisciplineTestsB, the speed skating test already drives the race frame by frame and sends OnTriggerEnter2D when a skater passes x 60. I'll take Time.time as start once gb.gameEnable is true, and record fieteAt when Fiete crosses. After the race I'll split the label on ':' into minutes, seconds and hundredths. I'll turn minutes times 60 plus seconds, with the fraction, into a string and compare it to (fieteAt - start) formatted "F2". Comparing strings at two decimals avoids float tolerance problems. It does rely on the label format being mm:ss:hh and on the game rounding the same way as "F2", so the format should be checked.